The client timestamp format "yyyy-MM-dd HH:mm:ss" is written out in more than one place, including the debug event and the regular game event. Other magic values, such as the default spot count, are also repeated. These should come from one shared definition, so the formats cannot drift apart and the analytics backend keeps receiving consistent timestamps.

GameEventDebug's constructor formats client_time with its own literal, "yyyy-MM-dd HH:mm:ss". GameEvent carries an identical copy of that literal. If someone changes one and forgets the other, debug logs and gameplay events disagree on timestamp shape, and that probably breaks parsing downstream. I'll move the format string into a shared GameConstants class as timeFormat and reference it from both constructors. The same class can hold spotCount for GameStorage's default of 9. I'm choosing a constants class over a helper method that formats DateTime.Now because callers still decide the time source and only the format is shared.

While I'm in Handle, I'll drop the throwaway myEvent local and call Commit directly on the new instance. The behaviour stays the same. A test should assert that client_time still matches the exact pattern, so the output doesn't change. The value of GameConstants.timeFormat itself needs a look to confirm it equals the old literal.